The simple layout editors' logo picture control misbehaves in two ways. When no positive logo width and height are configured, picking a new picture quietly does nothing past that point, so the chosen picture is never taken over. And when the logo still names a project picture that has since been deleted, the popup menu still offers "edit image", which can only fail. Picking a picture should work without a size, and editing should only be offered when the picture actually exists.

Right now, after loading the chosen picture, the code reads logoWidth and logoHeight and returns early if either is zero or less. That return also skips everything after the resize: deleting the old file at imagePath, re-pointing imagePath at the new file, and whatever follows. So a logo without a configured size never gets its new picture. Resizing is the only step that needs the dimensions. I'll wrap just the resize in a check that both are positive. That check computes the width from the height and the aspect ratio, saves the scaled copy to tempPath and writes back logoWidth and logoHeight. When the sizes aren't positive, the file handling carries on with the unscaled temp file. I'm not trying to guess a default size instead, since any made-up dimension would distort the user's picture. The sibling editor in the other namespace has the same early return and needs the same fix.

For the popup, buttonEditImage is enabled whenever the control value is a non-empty string. That is true even when the value refers to an image that no longer resolves. I'll also require getImageFilePath() to be non-null. In the sibling editor, the edit button's visibility is derived from Enabled, so it hides there too. A test should give the logo control a reference to a nonexistent project image, run popupMenu_BeforePopup, and assert that buttonEditImage is disabled.